The private helper behind AreMarkedDifferent is named GetRecordGroupRelation. That reads as if it returns a relation object, but it actually returns a RecordGroupRelationType. The misleading name makes the code harder to follow. It should be renamed to describe what it returns, with no change in behaviour.

GetRecordGroupRelation is private and returns a RecordGroupRelationType. It starts by checking _recordGroupGraph.ContainsRecordGroupRelation for the two group IDs. AreMarkedDifferent compares its result against RecordGroupRelationType.Different. The name suggests the method hands back the relation itself, when it only yields the type. The graph already has a ContainsRecordGroupRelation member, which adds to the confusion. This is part of a wider naming cleanup across the library, where vague locals like rid, which and phoneSore are being given clearer names.

Naming the method after its return type, GetRecordGroupRelationType, is the most direct fix. It also lines up with the enum. Because the method is private, the only callers are in this class. AreMarkedDifferent is one, and I still need to check for any others before compiling. No public API or behaviour changes, so the existing tests on AreMarkedDifferent should pass unchanged, and no new test is needed.